The collector task that builds a fresh SmaCollectorContext for each Python file no longer compiles against the current shared libraries. It imports EFCustomTask as a namespace, carries several using directives that no longer resolve, calls the SmaCollectorContext constructor with too few arguments, and names the notebook-cell decoration through a member it can no longer reach. Sibling tasks have the same trouble. The wanted outcome is a clean build in which each file's collector context is set up as it is now, notebook cell locations included, so that assessment runs keep their per-file counters and notebook positions.

Today the task starts each file with a new SmaCollectorContext built from sqlFlavor and codeModelWriter. It then fills the shared storages, a new SizingStats, the execution id, the item builder and the notebook cell location decoration. The decoration is read with builder.GetDecoration over a tuple of LineOffset, SplitCellLine, SplitCellColumn and CellsTotalLineCount. Its key comes from SparkCommon.Assessment.Utils.NotebookFileUtils.NotebookCellDecoration. The build breaks in several places. EFCustomTask is imported as a namespace, but what the code needs from it is probably a type's static members, so it has to be a using static. Miberia.Common.MEF, SnowflakeSpark.DependencyInjection, Python.SymbolTable.Output and Python.SymbolTable.EnclosureSymbolTable either do not resolve or are not used. The constructor call and the decoration key also fail to compile.

The constructor now takes a third parameter. This task has nothing to pass for it, so I'll pass null. I still need to check that SmaCollectorContext accepts null there, so per-file contexts act as before. For the decoration key, I'll use the literal 638580215149252970L in place of the NotebookFileUtils member. The new ScalaToSnow test builds its replacer context with builder.GetDecoration over the same four-int tuple and the same literal. A shared key is what matters: if writer and reader differ, notebook cell offsets are lost without any error.

I'm not adding wrappers or new helpers. The sibling files are moving the same way. They also switch EFCustomTask to a static import, and one of them drops some of the same dead usings. The parsing task calls SqlUtils.IsSqlFile and LoggingConstants.ColonSignSeparator in place of extension and constant forms that no longer resolve. TransformationsTask now chains its default constructor to base. It uses NamesHelper.GetPackageName for the package name. I'll keep each file's edits small so the behaviour stays the same.

A test should build a collector context for a notebook-derived file and check two things. First, the decoration reads back the offsets the notebook splitter stored. Second, AuxSizingStat starts empty for each file while the storages stay shared. It is also worth checking that a plain .py file, which has no decoration, still yields a context without failing.